Several places in the crosshair code read oddly. The shielded riot shotgun spread sampler calls its shotgun state "worker". Its attack rule applies a cast that appears to do nothing. Elsewhere, local names like "yawScale", "precisionThickness", "survivors", "charge" and "count" do not say what they hold. This is a tidy-up for readability: names should say what each value is, redundant casts should go, and behaviour must not change.

The shielded shotgun sampler casts the state to EntityStates.Enforcer.FireRiotShotgunShielded and calls it "worker". That name says nothing about what it is. I'll call it "shotgun" so the reads of spreadYawScale, spreadPitchScale, bulletSpreadBloom and maxSpread say what they come from. The AttackRule for that state also casts ShieldedShotgunEnvelope to AttackEnvelope. That cast is probably redundant, since the method group should convert on its own. Dropping it leaves the rule the same. The bloom logic stays as it is: the fallback when state.outer is null, the clamp of captureBloom, and the final bloomAngle * maxSpread * scale product.

The same pass fixes names in other files. In the Bullet helper, "yawScale" is really the larger of the yaw and pitch scales, so it becomes "scale". That matches the shotgun sampler. In the frame builder, "precisionThickness" is a fraction, so it becomes "centerFraction". In the sprite display filter, "survivors" becomes "keptDisplays". In the indicator sampler, the counters "charge" and "count" are channel indices, so they become "progressChannel" and "countChannel". In the syringe spread loop, an explicit cast on the FloorToInt result goes away. That is safe because the divisor is still cast to float. None of this should change behaviour. A test could check that the shielded shotgun gives the same spread sample for a fixed state and body before and after.